The solid-colour brush wrapper calls GDI+ through methods with meaningless names like afb, aki and amx, so nobody can tell which native functions it uses. Its native calls should be named after the GDI+ solid-fill functions they invoke, with no change in behaviour.

ColorResource makes three native calls. Its constructor creates a solid fill from color.ToArgb() and stores the handle. GetColor reads the ARGB value back into color. SetColor writes a new ARGB value. All three go through GdiPlusNative methods whose names are unclear. Reading or reviewing the class means looking up each declaration to learn that they are GdipCreateSolidFill, GdipGetSolidFillColor and GdipSetSolidFillColor. I will rename the call sites to those GDI+ names, the same way the matrix, hatch, line-brush and base brush wrappers are being renamed.

The GdiPlusNative declarations must be renamed to match. I still need to check whether they bind by method name or through an explicit EntryPoint, because that decides whether the marshalled entry point changes. Arguments, handle casts and status handling stay as they are. A test should create a ColorResource from a known colour, read the colour back, set a different one, and confirm the ARGB values round-trip with an Ok status.